Controllers raise and check global events by casting every enum member to int: `(int)GlobalEventType.SHOW_FUNCTION` when building `GlobalEventArgs` or `GlobalEventFunctionArgs`, and `arg.EventType == (int)GlobalEventType...` when handling them. Other controllers do the same with `GlobalNotifyType`, `GlobalEventArgsType` and `HomeView`, and a few calls carry casts such as `(object)this` or `obj as String` that add nothing. The casts hide which event family a value belongs to and make call sites noisy. Events should be raised and compared using the enum members directly, with no change in which events fire or how they are handled.

In this controller, `HandleGlobalEvent` compares `arg.EventType` against `(int)GlobalEventType.DISPLAY_SHARE_MENU`, `REFRESH_BTN_FOLLOW`, `USER_LOGIN_SUCCESS` and `USER_LOGOUT`. Everywhere it raises an event, the first constructor argument is also cast to int: `SHOW_FUNCTION` with `ClientFunction.FUND_DETAIL`, `WEI_QIAN_BAO`, `PERSONAL`, `OPEN_ACCOUNT` or `item.FuncCode`, and `CLICK_MENU_SEARCH` and `SHOW_LOGIN_VIEW` through plain `GlobalEventArgs`. The other controllers follow the same pattern with `GlobalEventArgsType.DATA_REFRISH`, `GlobalNotifyType.GOFUNCTION`/`GOFORGET` and `HomeView.MyAssetView`. Each cast throws away the enum type at the call site, so nothing says which family an event belongs to.

I want call sites to pass and compare the enum members as they are. The catch is that C# will not compare an int with an enum member. Dropping the casts in `HandleGlobalEvent` only compiles if `EventType` has a type that can be compared with `GlobalEventType`. The constructors must also accept members of several enum families, because the other controllers pass `GlobalNotifyType`, `GlobalEventArgsType` and `HomeView` values in the same position. So the event-args classes themselves have to change, whether through overloads, a shared enum-typed parameter, or conversions. That work lives outside this file and needs a careful look before I drop any cast here. I would rather change the event-args types once than keep casting at dozens of call sites, or wrap each event in a helper that only hides the cast.

The main edge case is equality. Today two events are equal if their int values match, even when they come from different enums. Those families probably share numeric ranges, so a `GlobalNotifyType` value and a `GlobalEventType` value with the same number currently look identical to `HandleGlobalEvent`. Whatever representation `EventType` takes, it must keep matching the events it matches today. That includes events raised as `HomeView.MyAssetView` or `GlobalNotifyType.GOFUNCTION` that some handler may currently catch by number. I need to check how `MainController` and the other handlers dispatch on `EventType` before deciding how values from different families compare.

While I'm here, I'll remove two other casts that add nothing. In the "该功能暂未实现" dialog callback, `obj as String` goes, since the other callback already compares `obj == "确定"` and treats it as a string. In the other controller, `(object)this` goes in the `GetLoginCommand` and `GetCustomerPasswordSetCommand` calls, because the parameter already accepts the controller. Neither change should alter behaviour, provided no overload resolution depends on the explicit `object` cast. That is worth checking.

Every consumer of `EventType` and every producer of these args has to move together, including files beyond this one. Any remaining `(int)` comparison against the new type will fail to compile, which helps: the compiler will list every site. Views or platform code that switch on `EventType` as an int also need updating.

Tests should pin down behaviour. Raising `SHOW_FUNCTION` with a function code and parameters must reach the same handler with the same `ClientFunction` value and `OtherParams`. `HandleGlobalEvent` must still refresh `HomeView` for `DISPLAY_SHARE_MENU`, `REFRESH_BTN_FOLLOW`, `USER_LOGIN_SUCCESS` and `USER_LOGOUT`, and must ignore other types. One test should cover values from two different enum families that share a number, so the chosen equality rule is fixed deliberately rather than by accident.